Setting up layout placeholders for the intro and menu components is fiddly and fragile. Each component needs three hand-tuned counts for its rect, style and colour lists, and each background texture must be named by hand, as with `skala.tlo` and `skalaMenu.tlo`. When a script reads an index past one of those counts, or has a list or texture field that nobody filled, the setup breaks. I want each component prepared in one uniform call that needs little per-component knowledge, covers its placeholder fields, and keeps the naming that later steps rely on.

Right now the `Lists` helper uses reflection to fill exactly three fields, GUI_R, GUI_S and GUI_C. It builds zero rects, styles named "<Class>.GUI_S[i]" and opaque white colours, with a separate count for each list, such as 30/31/10 for the menu and 11/7/7 for the notice window. Anything outside those three fields, like the `tlo` texture on `skala` and `skalaMenu`, is named by hand on its own line. So every call site carries three numbers that must track how far the component's code indexes, plus extra lines for each texture. That is where the fragility comes from: adding a list field, a texture, or a higher index means editing the setup in more than one place.

I plan to replace this with a single helper per component that takes one size. For each call I pass the largest of the old three counts: 10 for the language selector, 31 for the menu, 34 for registration and 11 for the notice window. The helper should probably walk the component's list and texture fields generically and name them the way the old code did. The skala components get a size of 0, since only their textures matter. I prefer one length over keeping three because the extra entries cost nothing, and a single length cannot drift out of step between the lists. Hard-coding more field names into the old helper would keep the same per-field upkeep. The new helper has to exist before `Lists` is dropped. I also need to check whether `Type` and the Linq usings are still needed once `Lists` is gone.

Edge cases come from the writes that follow setup. They must still land inside the lists: `menu.GUI_S[5]`, `okno.GUI_R[0]` and `okno.GUI_C[6]` need at least six, one and seven entries respectively, and the new sizes cover that. `wybor`'s lists stay at 10 each. The notice window's styles and colours grow from 7 to 11, which should be harmless. Texture names must keep matching what they were, "skala.tlo" and "skalaMenu.tlo". Style names must keep the "<Class>.GUI_S[i]" pattern, because anything that compares those names would otherwise break quietly.

A test should check that after setup each of these components has list fields at least as long as the indices it uses. It should check that style names follow the "<Class>.GUI_S[i]" pattern and that `tlo` on both skala components has the expected name. It should also confirm that the notice window still starts at y 480 with a transparent GUI_C[6].